When I pick a scheme on the scheme order screen and open its preview, the preview window lists every scheme loaded at startup instead of only the one I picked. I want the preview and download to show just the chosen scheme. Opening the library on its own should still list all schemes.

FormSchemePreview's constructor always builds its rows from ThisAddIn.schemeList?.list. Its download handler also looks the scheme up in ThisAddIn.schemeList.list, matching the row's id. So the order form's caller has nothing to pass in. It finds the bound SchemeClass and then opens a preview that ignores it. I will give the constructor an optional SchemeClass parameter that defaults to null. When a scheme is given, the grid holds a one-item list; otherwise it keeps the old fallback to the global list or an empty list. A separate constructor or a filter by id against the global list would also work, but the optional parameter leaves the existing parameterless callers unchanged. I keep the resolved list in a readonly field. The download click then searches that same list, so it no longer depends on ThisAddIn.schemeList, which can be null, or on the passed scheme being in it.

On the caller side, the order form passes dataBoundItem and should dispose the dialog. Its double-click handler also needs to ignore the header row, where the row index is -1. A test should open the order form, fire a header double click, then preview row 1. It should assert that the preview lists exactly that scheme's name.